The card-processor tests cover a declined card and a keyed card, but nothing checks what happens when the gateway stops answering in the middle of a sale. If a cashier removes an approved card tender while the gateway is down, the refund cannot go through. The tender must then stay on the receipt, so the money taken is never silently dropped. Separately, the first-run database setup test only looks at this workstation's own location row. It should also show that a second workstation of the same store, already registered on the server, keeps its own address.

The card-processor test starts a local gateway process, runs `PayDeclineRemoveAndSave` against it under "Authorize.net", and checks that a keyed card beginning with 4 is stored as VISA. Its `finally` block clears `x_login` and calls `lGateway.Kill()` unconditionally. Every removal path it exercises has a gateway that answers. The failure I care about is an approved card whose refund cannot reach the processor. In that case `RemoveTender` should report failure and leave the tender in `TenderList`. If it does not, the receipt would show less paid than the card was charged.

I'll add a second block in the same test, reusing the running gateway. Inside `RunWithProcessor`, I start a receipt and add `CardTender()` while `AnswerCardDialogs(GoodCard, ...)` answers the prompts, so the charge is approved. Then I kill the gateway and wait for it to exit, which makes the outage certain before the refund is tried. I wrap the removal in `AnswerCardDialogs` too, because the refund path probably prompts. I assert that `RemoveTender` returns false and that `TenderList` still holds one tender. Killing the real process is better than pointing the settings at a bad address: it tests a connection that drops after it worked, and it needs no new configuration. I need to confirm that `RemoveTender` returns a bool and that a failed refund shows as false and not as an exception.

Because the gateway now dies inside the test, the cleanup has to change. In .NET, `Kill` on a process that has already exited probably throws. That would hide the real assertion result or fail the test on its own. So the `finally` block should kill only when `HasExited` is false. Clearing `x_login` stays as it is.

The first-run setup test creates a `_first` database and drops `IsPerItem` from `TaxGroups` so the database looks like an older schema. After setup, it checks that this workstation's `CompanyLocation` row points at address 1. It never checks that setup leaves other workstations alone. A store with several tills is the normal case, and an upgrade that rewrote every location of the store to the new address would go unnoticed. Before setup runs, I'll insert a row for 'WKST-2' with the same company, store number "1" and inventory group, and an `AddressId` of 7.

After setup, the test should assert that 'WKST-2' still has `AddressId` 7, next to the existing check that `PosFixture.Wkst` has 1. Together these pin down that setup fills in only its own workstation's row. If setup currently changes other rows, this assertion will fail, and that code will need a look. I'll keep the rest of the assertions, on the company name, the inventory group address, the seed address and the stored procedures, as they are.